The audio key enums now spell their "no key" sentinel as None, in line with the None members used by the other enums in the project, instead of the all-caps NONE. AudioController still compares music keys, music clip keys and bus keys against NONE, so it no longer matches the key definitions and will not build against them. The audio controller needs to follow the new spelling while keeping its behaviour the same: a "no key" music request stops the channel's playlist, and a "no key" bus request is ignored.

Today AudioController guards several entry points with a sentinel check. PlayMusic, both PlayMusicClip overloads and ChangePlaylist look up the playlist name for the channel and, if the music key or clip key equals NONE, call MasterAudio.StopPlaylist on that playlist and return. FadeBus, MuteBus and SetBusVolume return early when the bus key is NONE. The checks themselves are right. What is stale is the name they use: the sentinel in AudioKeys.MusicKey, AudioKeys.MusicClipKey and AudioKeys.Bus is now None, so every one of these comparisons points at a member that no longer exists.

I could put a NONE alias back into AudioKeys so this file keeps compiling unchanged. But two names for one sentinel would let both spellings spread again, and the rest of the codebase is settling on None, as the enums gaining None = -1 show. So I'll update the call sites here to AudioKeys.MusicKey.None, AudioKeys.MusicClipKey.None and AudioKeys.Bus.None. The stop-or-return logic around each check stays exactly as it is.

The spelling does not matter to anything stored as an integer, but the number behind the sentinel does. I still need to confirm that None in these audio enums has the same underlying value NONE had. If it is now -1, say, and scenes or prefabs serialised the old value, those fields would quietly stop meaning "no key". Then a request meant to stop a playlist would try to play one, and a bus call would act on a real bus. That needs a check against the AudioKeys definition and the stored assets. The same rename probably reaches other UISfx callers too, such as the map chip and chest collect sounds, so I'll search the whole project for any remaining NONE references into AudioKeys and any UISfx names that have changed.

A test should check three things. Calling PlayMusic, ChangePlaylist or either PlayMusicClip with None stops the playlist for the given channel and starts nothing. A None clip key with a valid music key also stops the playlist. FadeBus, MuteBus and SetBusVolume with Bus.None return without touching MasterAudio. Beyond that, the main proof is that the project compiles with no leftover NONE references.